The two Jenkins plugin tests in the updater test class each repeat the same long setup. Each one installs the GalraRo.Atualizador.WS service, publishes the plugin package, writes an installed job config.xml and a package config.xml with set timestamps, runs the service, and reloads the result. The only real difference between them is the two XML contents. This duplication hides what each test checks and makes the next Jenkins case costly to add. The tests should state only their inputs and assertions, and behaviour and coverage must stay exactly as they are.

Right now PluginDoJenkinsJuntaAsPropriedadesESenhasDoJobInstaladoNoConfigDoPacote and PluginDoJenkinsMantemAsPropriedadesComIgualNoValor each run the same sequence. Each calls Instalar for GalraRo.Atualizador.WS.exe with "01:00:00". Each creates a pacote-plugins folder under _servico, copies GalraRo.Atualizador.Plugin.dll from the Debug output into it and publishes it as GalraRo.Atualizador.Plugins. Each then builds ProgramFiles\Jenkins\jobs\orcamentoweb, writes the installed config.xml and backdates it by an hour, writes the package config.xml into pacote-jenkins with the current time, and publishes that as GalraRo.Atualizador.Plugins.UpdateJenkinsOrcamentoWebConfigPlugin. Each ends by calling Rodar with the "Execução dos plugins finalizada" marker and reloading the job's config.xml. The two tests differ in only one way. The first copies jenkins-instalado.xml and jenkins-pacote.xml from the Atualizador data folder, and the second builds both configs inline from a format string.

The problem is duplication, not a defect. Both tests carry about fifteen lines of setup whose intent is "run the Jenkins plugin with this installed config and this package config". Those lines bury the assertions. A third case would mean copying the block again, and any change to how the service is staged would have to be made in every copy.

I'll pull the whole sequence into one private helper, RodarPluginDoJenkins. It takes the installed config and the package config as strings and returns the job's config.xml as an XDocument after the service has run. I'm choosing strings over file paths because that fits both callers without changing either one's style. The file-based test reads the two data files with File.ReadAllText and passes their text. The inline test passes its string.Format results directly. That means the helper writes the installed config with File.WriteAllText instead of File.Copy. For the file-based test this is probably equivalent, but it's worth confirming that the XML files read back unchanged. Their declaration and encoding matter here, because the expected description contains "Orçamento", and ReadAllText with WriteAllText re-encodes the content as UTF-8. If the data file declares a different encoding, the reload could decode it differently. I'll check the data file's header.

A helper that takes a setup callback or a file path would also work, but it adds indirection for no gain, because both tests only vary the content. I'll also keep the helper returning the document instead of asserting inside it, so each test keeps its own expectations. I'll add a short doc comment saying the installed config is older than the package's, because the timestamps are what make the plugin act. The helper keeps the one-hour backdating and the DateTime.Now stamp.

The data directory lookup stays in the first test, since only that test needs the files. The config format string stays in the second test as a local const. Both tests still create the same folders under _servico, and each runs with its own fixture state, so sharing the helper doesn't introduce collisions between folder names, provided _servico is fresh per test as it is today. No other files need changes.

The assertions stay the same. The first test checks the package's description "Orçamento web: o job do pacote" and the merged properties SERVIDOR=loja01, BANCO=galraro_loja01, VERSAO=2.0, plus whatever follows about passwords. The second checks that values containing "=" are kept whole: SERVIDOR=loja01, CONEXAO=Server=loja01;Database=galraro_loja01, VERSAO=2.0. The refactor should leave both passing exactly as before. Any failure would point to the ReadAllText and WriteAllText change rather than the plugin.